The second group of methods in the "Ini翻译" region of BlockINI has meaningless names (Appesnd, zControlKey, MahpType, CreateDynamircMethod, WritevConstructorDate, ShowBlockdBtnOn). These make it hard to tell what each one does or which working method it mirrors. Give them names that state their purpose and show that they pair with the existing methods, without changing how they behave.

These public methods each duplicate a clearly named method elsewhere in BlockINI. Appesnd opens newsetting.ini from streamingAssetsPath into m_Ini. zControlKey calls SetString and then SaveIni. MahpType compares a file path against the jSave slots and then calls UpdateOpenRecentBtn. CreateDynamircMethod builds a nine-element array, fills it, and saves. WritevConstructorDate gets the OpenRecentBtn components from OpenRecent1, OpenRecent2 and the others. ShowBlockdBtnOn walks the example folder. Their names say none of this, so I'll rename each one after the method it copies, adding a "Copy" suffix: InitINICopy, SetValueCopy, OpenRecentCopy, CheckUpOpenRecentCopy, UpdateOpenRecentBtnCopy and InitExampleUICopy. The suffix keeps the names from clashing with the originals, and a reader can see the pairing at once. Merging or deleting the duplicates might be cleaner, but that would change the class's shape and risk breaking callers. A rename-only change touches nothing inside the method bodies.

Because the methods are public, the risk is anything that calls them by their old names. That includes other scripts, and possibly UnityEvent bindings in scenes or prefabs, which store method names as strings and fail silently. I still need to search the project and the serialized assets for each old name and update them. A test, or just a compile plus a scene check, should confirm that nothing still points at the old names and that behaviour is the same.